The ViewXY code still uses the old chart field name `m_chart` and the old `ExtensionsClass` helper for disposing the legend box list. The chart reference and the shared dispose-and-clear helper have been renamed or moved across the charting library, so this view must follow suit. Otherwise it stops building, or stays out of step with ViewPolar, the 3D drawing code and the axes.

In ViewXY, IsPositionOverGraphArea checks `this.m_chart`. If it is set, x and y are scaled by `m_fXFactorDIPToPixel` and `m_fYFactorDIPToPixel` and truncated to int. If not, they are tested unscaled. The legend-box reset code disposes and clears `m_listLegendBoxes` through `ExtensionsClass.DisposeAllAndClear` before putting in a new `LegendBoxXYList` with one default box. The other views and the axes now use `m_Chart` and call `DisposeAllAndClear` fully qualified as `global::ElvaRo.Common.InternalExtensions.InternalExtensions`, so ViewXY must do the same.

This is a mechanical rename. I write the full global-qualified name rather than adding a using, to match the sibling files and avoid clashes with any other `InternalExtensions` name. Behaviour should not change. The null check, the truncation toward zero (101 at 1.5 gives 151) and the unscaled fallback all stay as they are, and the legend list is still disposed and cleared before it is replaced. I still need to look for any other `m_chart` or `ExtensionsClass` uses left elsewhere in this file. A test should pin down that DIP-to-pixel truncation and that exactly one legend box remains after a reset.